The ambience controller carries redundant casts that make it read as though there were type mismatches: an explicit widening to double in the fade-time clamp and an "as GameObject" on a prefab instantiation. These should go so the code says what it means, with behaviour left unchanged.

When a fade starts, toTime is set to currentTime plus the larger of InterpolationTime and 0.01. The (double) cast before InterpolationTime adds nothing. 0.01 is a double literal, so Math.Max resolves to its double overload whether InterpolationTime is float or double. The float-to-double widening is implicit, so the 0.01-second floor and the non-zero lerp divisor stay exactly as before.

The prefab branch instantiates prefabArray[MaterialIndex] and then applies "as GameObject". That is redundant only if the array's element type is GameObject. In that case the generic Instantiate already returns GameObject and the as-cast can never yield null. I still need to check the declaration of prefabArray. If it is typed more loosely, dropping the cast would fail to compile or change the result type. A test should confirm two things: a zero or negative InterpolationTime still produces a 0.01-second fade, and a valid index still assigns an instantiated GameObject to currentPrefab.